Sweeping enemies in the arena act like ordinary shooters. They move at the normal shooter speed, and they get the shooter's extra sight ring even though they sweep fire. They also drop aggro fairly quickly. Sweepers should move slowly and deliberately, and should not get the extended shooter sight bonus. All enemies should also hold aggro noticeably longer once they spot the player.

The enemy builder in Arena sets the NavMeshAgent speed only from `shoots`: 2.5 for shooters and 3.5 for melee. A `sweep` enemy therefore moves at whichever of those two speeds its `shoots` flag picks. Likewise, `normalSightRange` adds a ring of 3 for any shooter, so a sweeper that shoots inherits the long-range sight meant for regular gunners. I want sweep to take precedence. The speed becomes a nested conditional, with sweep giving 1, then shoots giving 2.5, then 3.5. The sight bonus applies only when `shoots && !sweep`. I keep `fallbackRange` and `attackRange` keyed on `shoots` alone, so a shooting sweeper still keeps its distance and attacks from 8. A non-shooting sweeper probably stays a melee unit, just slower.

Separately, `aggroTime` rises from 5 to 8 for every enemy type, because that value is shared. Nothing else in this builder needs to change. The `sweep` value is already passed to the AI, but how the AI uses it still needs a look. A test should create each combination of shoots and sweep, then check the agent speed and the first sight ring value, and confirm that aggroTime is 8.